The CPU dart opponent has several off-by-one behaviours. It never plays the last dart sound effect. Its chance and finishChance rolls only reach 9, though the intent is 1 to 10. When a finishing throw misses, it always scores the last dartboard number instead of the number next to the target. One scoring branch also fails to log a throw that exactly matches the remaining score, unlike a similar branch. I want all dart sounds playable, rolls covering 1 to 10, misses landing on the neighbouring number with wrap-around, and exact finishing throws logged consistently. Right now the CPU sounds and scores in ways that don't match a real board.

In throwDart, sfxIndex comes from Random.Range(0, dartSFX.Count-1). The int overload of Random.Range excludes its maximum, so the last dartSFX entry can never be picked. The existing comment even says so. Passing dartSFX.Count as the upper bound lets every entry be chosen. The index then goes into AudioManager.singleton.sound[0].clip, so that clip list needs at least as many entries as dartSFX. That probably holds, but it still needs a look, because the last slot becomes reachable for the first time.

The waiting coroutine rolls chance and finishChance with Random.Range(1, 10), which gives 1..9 for the same reason. I want 1..10, so the upper bound becomes 11. This changes the odds across every threshold that reads these values. For example, the Beginner branch's chance <= 7 drops from seven in nine to seven in ten, and finishChance >= 7 gains weight. That shift is what I want. The doc comments that say "1..9" need to say "1..10".

The finishing code is the real bug. In each of the four difficulty blocks, when finishChance >= 7 and dartboardIndex < 20, baseScore is set to dartboardLayout[dartboardLayout.Count - 1]. So every near-miss lands on one fixed number, whatever the target was. The intent is clearly a miss into the adjacent segment, so I index at (dartboardIndex + 1) % dartboardLayout.Count. The modulo handles the last index by wrapping to the first entry, the way a real board wraps. I keep the surrounding guards as they are: the check for dartboardIndex > dartboardLayout.Count - 1 and the < 20 condition. The layout probably has 20 entries, so the < 20 test probably admits every valid index, but I won't depend on that. The same edit goes into all four blocks, and the comment above the first one needs rewriting.

Next is logging. After scores = baseScore * index, one branch logs only when scores < roundScore. A later branch logs when scores <= roundScore and notes that it differs from the others. An exact match is the finishing double and should appear in individualCPU. So I change the earlier branch to <= and drop the "unlike the other branches" wording. I'm only touching that one branch. Any other comparisons in the file still need checking.

I'll fix the Beginner comment from 1..9 to 1..10 as well. It also notes that index keeps its previous value when no branch sets it. That is a separate matter, and I'm not touching it here.

Tests should pin the following. sfxIndex covers 0 through dartSFX.Count - 1 inclusive, and the last entry is reachable. chance and finishChance both stay within 1..10 and can reach 10. When finishChance >= 7, a target at index i scores dartboardLayout[i + 1], and the last index wraps to dartboardLayout[0]. A throw whose score equals roundScore gets added to test.scoreLog.individualCPU in the branch that used to exclude it.